The deposit debug panel is drawn in two places. Its first buttons sit in the deposit branch, but its ±10000, "Min 0" and "Max 999999999" held buttons come from a separate check on state further down, which closes and reopens rows that the deposit branch left open. This split layout is hard to follow and probably breaks if state changes partway through drawing the GUI. All deposit controls should be drawn together in their own branch, with the same buttons, rows and values as today.

Right now, when state is 1, the deposit branch draws its step buttons down to "Dec -100" and leaves a horizontal row open. A later `if (state == 1)` block, after the whole state chain, adds "Add +10000" and "Dec -10000", closes that row, opens another, and adds "Min 0" and "Max 999999999". The comment above that block says it completes rows opened by the deposit branch. So the Begin/End balance of GUILayout depends on two separate checks of `state` giving the same answer in one OnGUI pass. If anything between them changes `state`, probably a button in the chain, the groups stop matching and Unity's IMGUI reports layout errors. It is also just hard to see which controls belong to which panel.

I am moving those four buttons and the row close/open into the end of the deposit branch and deleting the trailing block. That way each branch opens and closes its own rows. I could keep the separate block and cache `state` in a local before drawing, but that keeps the fragile split the comment describes, so grouping the code is the simpler fix. The branch just before the old block keeps one "Max 999999999" button, with its note about being one below the 1000000000 clamp ceiling, and now closes where the old block used to close. I need to check that the braces and the final EndHorizontal still line up there.

Behaviour should not change. The ±10000 buttons still clamp to 0..1000000000, "Min 0" still sets 0, and "Max" still sets 999999999. A check should confirm that state 1 draws the same two rows in the same order, that the other states draw the same controls as before, and that changing state during interaction no longer causes GUILayout mismatch errors.